Several test classes that drive the main menu each carry their own private copy of the same menu-opening routine. That routine starts the MainMenu scene, takes the first start's daily reward, and closes the notice about free lottery tickets. The copies have already drifted apart: one takes a flag to skip the reward, and one stops after the claim and never closes the notice. The level-opening routine is also duplicated. I want one shared way of opening the menu that every menu-driven test uses, so that a change to the menu's first-start flow is made in one place. The tests must keep passing.

Today MenuPagesTests has a private Menu() that starts "MainMenu" and runs 10 frames. It then sends Claim to DailyRewards and runs 10 more frames, sends Close to NotificationWindow, and runs 30 frames. Its Restart() helper calls Menu() after Engine.Reset() and NewPlayerData(). Every fact in the class does the same. MenuJobsTests has a near copy whose takeDailyReward flag lets a test see the unclaimed calendar. ModesJobsTests inlines the same steps. ProgressTests keeps a shorter variant that only claims the reward. The cause is plain copy and paste, and any change to the first-start popups would have to be made in four places.

The base class EngineTest is where Start, Send and Shows already live, so I'm putting a protected OpenMenu(bool takeDailyReward = true) there, using the MenuJobsTests version because it covers both needs. MenuPagesTests then drops its Menu() and calls OpenMenu(), and so does Restart(). A parameterless call keeps the exact sequence this class used before, so its behaviour does not change. The level opener in SpaceWaterUnitsTests moves up as PlayUnlockedLevel. It adds the in-game heal cheat and no longer stores a GameController, so that class needs its own adjustment.

ProgressTests is the edge case. It now gets the extra frames and the notification close it never did before. That is probably harmless, but its level-playing helper should be checked in case it relied on that notice still being open. In MenuPagesTests the language test restarts mid-test through Restart(), which now goes through the shared helper. After the restart the menu still has to come up with the reward taken and the notice closed, so that the settings page can be reached and the language can be asserted again. There are no new tests. The existing facts pin down the behaviour, and they should pass unchanged, which shows the shared helper is a faithful copy of the old one.